The scene builder for the level repeats the same five-line setup in four places: the player's sight, the auto-target sight, the objective point and each enemy soldier's sight. Each creates an object, sets its layer, adds a sphere collider, marks it as a trigger and sets a radius. Only the name, parent, layer and radius differ. The repetition makes the builder longer and harder to read, and a future change to how trigger spheres are set up would have to be made four times. The scene it builds should stay exactly the same.

Right now the builder creates trigger spheres inline each time. The player sight is placed on PlayerLayer with radius 12, and the auto-target sight on PlayerLayer with radius 20. The objective point sits on IgnoreRaycast with radius 2, and each soldier's "Sight" child uses IgnoreRaycast with radius 10. Every copy does the same four steps in the same order: it sets gameObject.layer, calls Add<SphereCollider>, sets isTrigger to true and assigns the radius. Nothing else changes between them, and after that each call site adds different components: Stealth and DogSigth, PlayerAutoTargetSight, the particle systems and PointCollision, or EnemySightSphere.

I want one static helper in the class that takes an already-created GameObject, a layer and a radius, applies those steps, and returns the same object. I call it Trigger. Because it takes the object and not a name and parent, every call site keeps its own Obj(...) call. The point's nested "Points" parent and its EyeHeight offset stay exactly as they are, and the helper does not need to mirror Obj's overloads. Since it returns the object, each call site still assigns its local variable in one expression and keeps adding components after it. Another option would be to return the SphereCollider, but no caller touches the collider afterwards. They all need the GameObject, so returning the object fits. The locals that held the collider (sphere, reach, trigger) go away. Nothing later in these methods appears to read them, but I'll confirm that so nothing breaks.

The order of operations stays the same. The layer is set before the collider is added, and the components each caller adds still come after the collider. So any Awake or OnEnable logic in components like Stealth or EnemySightSphere that looks for a trigger collider on its object still finds one. The radius parameter is a float, and the integer literals 12, 20, 2 and 10 convert to it without any change in value. The sphere's center is never set anywhere and stays at its default.

No other file needs to change. Add<T> and Obj are existing helpers in this class, and the new method sits next to Soldier as a private static. I'll give it a short summary comment saying it covers both sights and reach points.

A test, or a simple check in the editor, should build the level and confirm four things on PlayerSight, AutoTargetSight, the objective Point and a soldier's Sight. Each should be on the expected layer, have exactly one SphereCollider with isTrigger true, have radii of 12, 20, 2 and 10 respectively, and still carry its following components. The auto-target exclude mask, which is built from PlayerLayer, should also stay the same.